The code-generation class for the SHARC core keeps its build settings (build path, core ID, dual-core mode, old-framework switch, whether generated files are deleted, toolchain details, schematic name) in a field whose name is meaningless. Every path construction and decision in file generation, cleanup and compilation goes through that name, so the code is hard to read and review. I want the field to have a clear, descriptive name everywhere the class uses it, with no change to which files are generated, where they are written, or how builds behave.

Right now the generator reaches all of its build configuration through a field named TDlABV7VdL. In this file it supplies BuildPath for every file the generator creates, checks or deletes: the SSLib_0 .dlb, .dxe, .mk and .mkdep cleanup, the directory creation and SetCurrentDirectory call in SetSharcTools, SS.h, the SignalInformation and Sigmawizx C files, and the merged ADISS, SP, SPUsrCode, cModules, CModules and InlineParams outputs. It also supplies CoreID for the switch that picks bufferType, IsDualCoreMode for the header, IsOldFWEnabled for choosing between numbered InlineParamFile outputs and a single InlineParams file, and IsGeneratedFilesToBeDeleted for the cleanup on failure. Because the name says nothing about its role, readers must check its type every time.

I am renaming it to rules, since it holds the rules the build follows. SharcXICodeGenerator is a partial class, so the field is shared across several source files. The other parts use it as well: the compile path reads IsIPADisabled, IsDebugModeEnabled, ActiveToolPath and ActiveToolChain, and the package-building code reads CoreID, InstanceID and SchematicName. Every reference has to change together with the field's declaration, or the class will not build. I still need to locate the declaration and any constructor that assigns it and update both. I should also check whether anything refers to the member by name as a string, through reflection or serialization. That is unlikely for a private field, but a search will settle it.

I am keeping this to the one field. Other members in these files have equally unclear names, including E4i0LvFPTH, ugy0ji4CNU, GsKADpwwET, tK0AzB7fgi, mv808C6nOF, ceB0eMdns8 and gAH0xknfm8. The repeated rules.BuildPath + @"\" + E4i0LvFPTH prefix invites a Path.Combine helper or a cached subfolder path. Changing path construction, though, risks small differences in separators or trailing slashes in exactly the strings that feed the linker and the cleanup. A pure rename keeps this step mechanical and easy to verify. Helpers and the other names can come in separate steps.

Behavior has to stay exactly as it is, including the odd parts. A CoreID other than 1 or 2 still produces file names with no suffix. The old-framework loop still runs from 1 up to and including the count. The SS.h, SignalInformation and Sigmawizx sources are still added only to linkOutput, not to output, so the failure cleanup does not touch them. SetSharcTools still changes the process-wide working directory and returns the previous one. I am not reworking any of this here.

The companion files in the same class are being edited at the same time, with enum members and some declarations moving. I need to make sure those parts still compile together and that no moved member ends up declared twice or not at all. Building the whole project is the first check.

Tests should confirm the rename changes nothing. With fixed settings for each CoreID (1, 2 and one other value) and both IsOldFWEnabled states, the lists of output and linkOutput paths should match what the current code produces, and a failed generation with IsGeneratedFilesToBeDeleted set should delete the same files as before. RemoveBuildFiles should still delete exactly the four SSLib_0 files under the build subfolder.